The doc comment about PageSize being uninitialized sits on MaxRecievedMessageSize, so anyone reading that property is told about the wrong field. The note about PageSize defaulting to 0, outside its 10 to 1000 range, should be on PageSize itself, next to its existing summary.

Right now a summary above MaxRecievedMessageSize says PageSize is not initialized and holds 0, outside the 10 to 1000 range, until set. It documents the wrong member. The real PageSize has its own summary, "The maximum number of items to return from search or subscription requests", and the [Range(10, 1000)] attribute, but no word about the default of 0. I'll move the two sentences into PageSize's summary and add the missing period to the first sentence. That leaves MaxRecievedMessageSize with no doc comment. I'd rather leave it bare than invent a claim about its range or default that I haven't checked.

This is a comment-only move. Behavior doesn't change: PageSize still defaults to 0 and can fail its Range validation until someone assigns it. I'm not fixing that here, so there is nothing for a test to pin. Serialization and validation stay untouched because the attributes and types remain as they are.